The UI test classes for routes, users and settings each carry their own private copy of the same dialog helpers: finding a control, calling a form's private method, acting once a modal form opens, and answering a message box. The copies have already drifted, since only the settings tests can capture message box captions. These helpers should live in one place that every test class uses, so that a fix or improvement reaches all of them.

RutasTests defines Control, Llamar, AlAbrir and Responder as private statics. UsuariosTests has the same four. ConfiguracionTests has Control, AlAbrir and a Responder that also takes an optional list of strings and adds the message box caption to it. It does not have Llamar. AlAbrir polls every 50 ms for a visible form of type T, stops, and runs the action. If the action throws, it closes the form so the next test does not find it open. Responder looks for a visible form whose type name is MessageBoxForm and sets its DialogResult.

I'll move these into an abstract base class, PruebaDeDialogos, next to the other shared test code, with the members made protected static. The three classes then inherit from it. I'm choosing a base class over a static utility class so the call sites stay exactly as written: Control<T>(...), AlAbrir<T>(...) and Responder(...) keep resolving without a class prefix. The shared Responder uses the settings version. Its titulos parameter defaults to null, so the routes and users tests keep calling it with one argument and behave as before. I'll spell the list type out in full in the base class so it doesn't depend on that file's usings.

Some helpers stay local. UsuariosTests keeps Campo, and RutasTests keeps Monitorear and its other helpers. Each class keeps its [Collection("Servidor")] attribute, so its place in its test collection does not change. The old private copies have to go; otherwise they would sit beside the inherited members and only add confusion. No new test is needed. The existing dialog tests in all three classes should run unchanged, and the settings caption checks should still see their captions through the shared Responder.